Several record classes — Objective, and also TeamRole, Note, GoalStep, RiskRecord, Obstacle, Task and others — copy `Database` or `Priority` into a throwaway local just to use it once. The locals have inconsistent names (database, db, manager, temp, value) and add noise across many classes. Inline these uses so the accessors read as one direct expression, with no change in behaviour.

In Objective, `GetProperty` and `GetProperties` assign `Database` to a local `ProjectDataSet` and then call `ProjectObjectives.GetPropertyInfo`/`GetPropertyInfos` on it. The priority-text getter does the same with `Priority` before passing it to `ScheduleRecordBase.PriorityToText`. Each local is read exactly once, so it adds nothing. The same pattern repeats, under differently named locals, in TeamRole, StrategyItem, Note, GoalStep, RiskRecord, Obstacle, AttachmentBase, Task (including its `TCPriority` getter) and MetricBase.

I'll inline each read into its single use. Each property is still read once, in the same order, so behaviour does not change, even if `Database` does work when accessed. Where a class writes `this.Database` or `this.Priority`, I keep that style rather than normalising it. The setters are not part of this. No new test is needed. It is enough that the project builds and the existing property lookups and priority-text tests still pass.